The activity-report code in the alert message consumer has a helper whose name says it returns "not at home" flags. In fact its result is used as at-home flags: the caller stores it in a variable called bAtHome. Its local list also has a stuttering name. The misleading name invites a future reader to invert the logic. The helper, its list and its log label should be renamed to say what they mean, and behavior should stay exactly the same.

GetNotAtHome builds a list of DateTimes for the in/out events around the given day. It then walks the hour slots between consecutive entries. For each slot it adds iCount > AT_HM_TH_VAL. After the last entry it pads with false up to hour 23. GetReportRules consumes the result as bAtHome, so the method's name contradicts how its output is read. The local pNotAtHomeLstLst carries the same wrong meaning plus a doubled suffix. The catch block also logs under the old method name, so the log label would mislead anyone searching logs. The comparison direction and the false padding suggest "true" means at home, which fits the caller, though I'd want to confirm that against how the rules use it.

I'll rename only: GetAtHome, pAtHomeLst, and the logger.Error label. I won't flip the boolean or invert the comparison to match the old name. Other code depends on the current polarity, and changing values would alter report rules. The method is private, so GetReportRules is probably its only caller in this file, but I'll search the class to be sure. A log search by the old label will stop matching, which is acceptable. This is part of a wider naming cleanup in neighboring notification code. No behavioral test should change. An existing test for GetReportRules, if present, should still pass with identical at-home flags.